Across the Android fragments, header and item layouts cast GlobalContext.Instance.ScreenWidth to int even though it is already an int. Some code also assigns a variable twice where one initializer would do. This clutter makes the layout code harder to read and gives review tools noise to flag. Clean it up without changing any behaviour.

In this fragment, llHeader and llItemBG each build a LinearLayout.LayoutParams from (int)GlobalContext.Instance.ScreenWidth, NavbarHight and 0f. The other fragments do the same, and they also cast ScreenWidth to int for BaseWidth and for the Accordion constructor. Since ScreenWidth can feed those int slots, the cast does nothing, and dropping it leaves the resulting widths unchanged. I should still check the property's declared type once, because if it were a float the cast would matter. Further down, htmlEnd is set to string.Empty and then immediately overwritten with "</div></body></html>", so I'll declare it with that value directly. The concatenation passed to LoadDataWithBaseURL stays identical.

The same pattern runs through the sibling fragments, so I'll apply it there too. That covers the ScreenWidth casts, the int casts on MatchParent constants, the split WebView declaration, the Convert.ToDouble wrapped around double literals, the Convert.ToString calls on string fields, and the literal 1 passed as the map type, which becomes GoogleMap.MapTypeNormal. No logic changes, so there is nothing new to pin down in a test. A build plus a look at the header, the item background and the rendered HTML should be enough.